After the product namespace moved from QuameZo to VendSys, the user interface project no longer builds. Many forms and designer files set images by writing just `Resources.<name>` (for example the New, Asset, Reports, Service Call, Load and Export menu items). Those references now fail to resolve to the project's generated image resources. The project should compile again under the new namespace, and every button and menu item should keep the same icon it showed before. The rename should cause no visible change for users.

The menu setup here assigns images through a bare `Resources` identifier, for example `Resources.newrecord`, `Resources.vendingmachine`, `Resources.reports`, `Resources.servicecall`, `Resources.refresh16` and `Resources.excel16`. The intent is clearly the strongly typed class in the project's `Properties` folder. Under the old root namespace this probably compiled because nothing else named `Resources` was closer in scope.

The namespace is now `Cytatra.VendSys.UserInterface`, and there is a sibling namespace `Cytatra.VendSys.Resources`. C# looks up names outward through the enclosing namespaces before it considers the file's using directives. So from inside `Cytatra.VendSys.UserInterface`, the simple name `Resources` probably binds to the namespace `Cytatra.VendSys.Resources` and never reaches the `Properties.Resources` class. That breaks every image reference, and a `using ...Properties;` in the file cannot fix it.

I will write `Properties.Resources.<name>`. `Properties` resolves relative to the enclosing `Cytatra.VendSys.UserInterface` namespace, so it reaches the right class without spelling out the full path. One alternative is the `global::Cytatra.VendSys.UserInterface.Properties.Resources` form that `BaseImportForm`'s designer code already uses. It is unambiguous but verbose, and it would break again if the root namespace changed. A using alias would also work, but it adds a per-file declaration that the designer can drop. The `Properties.` prefix is the smallest edit.

The same fix is needed everywhere a bare `Resources.` points at images. That includes the dock toggle that swaps `mniDockLeft.Image` between `up24` and `left24`, and the food-order form's `audit`, `bigplaybutton`, `box1` and `newrecord` appearances. I still need to search the whole project for any remaining bare `Resources.` uses. Designer files are a concern because regeneration may rewrite these lines, though Visual Studio usually emits the fully qualified form. The check that matters is that the project compiles and that, at runtime, each affected menu item and button shows its expected icon, including both states of the dock toggle.